Several UI scripts, and the main screen controller they all talk to, carry an unclear "DORVOVEX" suffix in their type names, for example MainScreenExDORVOVEX, TalkWndDORVOVEX, FriendWndDORVOVEX, SelectHeroWndDORVOVEX and StageWndDORVOVEX. Some locals carry it too, such as pTempItemDORVOVEXData in AddStarWnd. The suffix means nothing, makes the code hard to search and read, and sits oddly beside plainly named windows like QuestWnd and AddStarWnd. The wanted outcome is plain, consistent names everywhere, with no change in behaviour.

Every window that goes back to the main screen, or sends a request behind a loading overlay, reaches the shared controller through the static MainScreenExDORVOVEX.m_MainScreenEx. It calls OpenMainScreen, ShowLoadingAndSendProtocol, OpenCharacterWnd, or reads fields such as m_MoldWnd and m_CharacterWnd. AddStarWnd does this in four places: the in-app billing request, the return to the main screen, the PP billing update and the MyCard billing update. It also names its item-table lookup for ID 1401 pTempItemDORVOVEXData. I can't tell what the suffix is meant to say. It carries no meaning, and it is not applied evenly, since QuestWnd and AddStarWnd themselves are plainly named.

I'll rename the types to their plain forms, MainScreenEx, TalkWnd, FriendWnd, SelectHeroWnd and StageWnd, and update every reference. I'll also rename the suffixed locals. Adding an alias or a forwarding wrapper under the old name is possible, but it would keep the noise in the codebase for no gain. A plain rename keeps every call site reading the same way. These are MonoBehaviours, and Unity expects the script file name to match the class name, so the files move along with their classes. I still need to check that the existing .meta files move with them. Otherwise scenes and prefabs that attach these components probably lose their script references.

The rename must not touch behaviour. Each ShowLoadingAndSendProtocol call keeps its protocol object, its callback (null, GetDo, OpenFriendLand, ReSetNum, UpdateUIData, SetBattleItemEnd), its SimpleLoading type and its final boolean exactly as it is now. That boolean is false for most calls but true for the PP and MyCard billing updates in AddStarWnd. StageWnd has subclasses for the activity and hero-story windows, and SelectHeroWnd has virtual members. Any script that derives from the old names needs its base class updated, and I still need to check which ones exist. Any string-based lookups, such as GetComponent with a type name, AddComponent by name, or reflection, would not be caught by the compiler, so I should search the project for the old names as text.

For verification, the project should compile with no identifier containing the suffix left anywhere. A text search for the old names, including in scenes, prefabs and asset references, should find nothing unexpected. A smoke test should open each renamed window from the main screen, send one of its requests, and return. That confirms the components still attach, the loading overlay still appears with the same blocking flag, and OpenMainScreen still brings the main screen back.